The characteristic-write method spells out generic type arguments on LINQ calls that the compiler already infers, and calls an enumerating count on a collection that has a count of its own. It should read idiomatically, with identical behavior.

The method builds `blkValues` with `ToArray<double>()` on `requested.ValBlk.Value`. It ends by comparing `writtenValues.Count<ICharValue>()` with `characteristics.Count<Characteristic>()`, so it reports success only when every requested characteristic was written. The explicit type arguments add nothing, because inference gives the same element types. `writtenValues` is probably a list or another `ICollection`, so the LINQ call only type-checks it and then reads the `Count` property, which could be read directly. That makes the code noisier, and slightly wasteful, without changing any result.

I drop the redundant type argument on `ToArray`, so `blkValues` stays a `double[]`. I switch `writtenValues` to its `Count` property. For `characteristics` I keep LINQ `Count()`, because I can't be sure it exposes a property. The success condition is unchanged, and so is the length and limit check on VALBLK blocks. I still need to confirm that `writtenValues` is declared as a collection type with `Count`, otherwise this won't compile. No new test is needed, but any existing test of partial versus full writes should still pass unchanged.